The shared VelmeTro.GUI library is moving its text box and message box controls to the RALVONO prefix. Forms and modules across LASLife still refer to the LMS names, so they no longer line up with the library. The form that creates a USB drive user needs to use the renamed text box for its user name field and the renamed message box for its prompts. It should look and behave exactly as before: the same overwrite question, and the same error when the user cannot be created.

This form builds its user name field as a VelmeTro.GUI.LMSTextBox. It declares it as m_UserName and creates it in the designer initialisation. The message boxes go through LMSMessageBox.Show. One asks "Overwrite existing user name?" with Yes/No when LASAFUser.xml already exists at the chosen path, and the method returns on any answer other than Yes. The other reports "Cannot create user" when retVal is false. The library now offers these controls under the RALVONO prefix. The LMS references probably fail to resolve against it, or at least leave this form out of step with the rest of the application, which is switching over in the same sweep.

I'll change only the type references, not the field names. m_UserName stays as it is, so the designer code, event wiring and any access by name keep working. Other files in the sweep also keep field names such as lmsControlPanelContainer1. LMSButton, LMSComboBox and LMSControlPanel are not part of this rename, so this form keeps them as they are. I'll still check whether any other control here has a renamed counterpart in the library.

The arguments passed to Show stay the same, including the YesNo overload, so the prompt logic and its early return are unchanged. The project should build with no LMSTextBox or LMSMessageBox references left in it. A manual check should confirm three things: the user name field still takes input, choosing No or closing the overwrite prompt leaves the existing file untouched, and a failed creation still shows the error and returns.